The player cannot jump. When jump is pressed while standing on the ground, nothing happens. The runner is then stuck behind higher blocks and the game-over countdown starts. A jump from the ground should launch the player upward and let them clear higher blocks.

Right now the jump check runs before the ground check. When jumpFlag is set and the animator's "IsGround" is true, downSpeed is set to 7f. Then the ground check runs in the same update: rb.IsTouching(contactGroundTouch) is still true on that frame, and the grounded branch resets downSpeed to 0. So the jump is wiped out before it can move the player. The fix is to move the jump block after the grounded/airborne branch. Then the launch value survives the frame, and the player leaves the ground contact. On the next update the airborne branch applies the per-frame -0.3f gravity.

The check still reads "IsGround" from the animator, which the ground check has just updated. That makes it take the current frame's state rather than the previous one's, which is fine. The existing gravity comment says it is frame-rate dependent, and I am leaving that behaviour alone.

A test should place a higher block in front of the hero and check that the hero ends up standing on it and that the stop flag is cleared. It should also check that the countdown never appears.